The jewel fusion dialog (the second-stage variant) still uses old enum names. Its widget type, the gold resource type on the fusion button, the sound category for the fusion sound and the layer for the fusion effect all no longer match the shared enums that the other fusion, combine and skill dialogs are moving to. It should use the same consistent names so the UI code builds against the renamed enums and behaves like its sibling dialogs.

This dialog sets CorgiWidgetType to UIWidgetType.JewelFusionDialogS2 in Awake. It labels the fusion button's cost with ResourceType.Money. It plays "sound_ui_skill_gradeup" under SoundType.AUDIO_UI and puts the allocated effect on CorgiLayer.UI. The enums are being consolidated across the UI code: the soul stone fusion, soul stone enhance, jewel fusion, luxury combine and skill learn dialogs all move to names like ResourceType.Gold, SoundType.UI, UIWidgetType.EquipJewelFusionDialog and CorgiLayer.EffectLayer. This file's old identifiers are probably gone from those enums, so the file needs the matching new names. The mapping is EquipJewelFusionDialogS2, Gold, UI for the sound and UILayer for the layer. No logic changes: NeedCost still comes from lvInfo.luxuryFusionGold, and the effect is still placed on srcItem.

One thing needs care. The sibling dialogs put their fusion effect on CorgiLayer.EffectLayer, but this one has been on a UI layer, so I map it to CorgiLayer.UILayer and keep its current behaviour. I won't quietly move it to the effect layer. It is worth checking that UILayer exists and keeps the value CorgiLayer.UI had, and that EquipJewelFusionDialogS2 is a distinct widget entry from EquipJewelFusionDialog so the two dialogs are still told apart. A test or quick check should confirm the project compiles. It should also confirm that opening the dialog registers the expected widget type, that the button shows the gold icon, and that the effect renders on the UI layer.